The line cost tracking visualization reports wrong amounts when a purchase order line is in a different currency. The projected amount is multiplied by the wrong value, so the converted figures shown are off. The visualization should show the correctly converted amount for each line.

In the projection that builds each visualization row, `Amount` is currently computed as `x.Value.Amount * detailCurrencyCode`. Multiplying by something named like a currency code is almost certainly wrong. The same projection already takes `FromCurrencyId` and `ToCurrencyId` from `vi`, which probably holds the result of a currency conversion. So the amount should come from that same object, `vi.Amount`, and then it matches the from/to currency pair reported beside it. Doing the math again inline would duplicate logic that the conversion step probably already does, and it could drift from it.

I'm also making the class `partial`. That lets helpers sit in a separate partial file without touching this one. No other code changes are needed. I should still check how `vi` is built, and confirm that its `Amount` is already converted and not the raw value. A test should cover a line whose currency differs from the target currency and assert the converted amount. It should also cover a same-currency line and check that the amount stays unchanged.